Tidy up the UserContext class in Wellato.Common. Both constructors put the ini file path into a throwaway local variable before passing it to WellatoPropertyReader. GetWorkFolder has a stray double semicolon. The error-log writer keeps DateTime.Now in a temporary with odd spacing. These clutter the class and make it harder to read. The cleanup must not change any behaviour.

Right now both UserContext constructors build the ini path as ContextPath plus either "system.ini" or the given iniFile. They store it in a local named v and only use it once, to construct WellatoPropertyReader. GetWorkFolder returns contextPath + "work" followed by an extra empty statement. The logging method assigns DateTime.Now to a local dateTime, with unusual spacing around the assignment, and then concatenates it with ":" and the message. None of these locals does any work. v is not even a meaningful name. I'll inline each expression straight into its single use and drop the stray semicolon.

Inlining keeps the evaluation order the same. ContextPath is read after contextPath is assigned in both constructors, so the path passed to the reader is unchanged. The timestamp is still DateTime.Now, converted to text with the current culture, so the existing comments about the culture-dependent format and the trailing-separator requirement still hold. I'm leaving those behaviours alone and not reworking them here. Nothing outside this class should need to change, because no signatures move. A test only needs to pin down that the reader gets ContextPath plus the ini name, that GetWorkFolder still returns contextPath + "work", and that the log line is still the timestamp, a colon, then the message.